In the inspection view model, the API results in the list-loading method and in the scanner callback are both stored in variables called `obj`. The name says nothing about what the value holds. In the scanner callback this makes it harder to tell the freshly scanned hive data apart from the current `Data`. The alert callback there also wraps its lambda in an explicit `new Action(...)` that adds nothing. The request is to make these spots easier to read through clearer local names and a plainer lambda, without changing any behavior: the same API calls, the same checks, the same alerts.

Today `GetList` awaits `ApiCall.GetInspectionDetailsApiList(QrData, Data.UserID)` into a `WebServiceResult<InspectionModel>` named `obj`. It then checks `obj.IsSuccess` and sets `Title` and `ItemList` from `obj.Data`, or shows `obj.ErrorMessage` in an `AlertPop_Up`. The scanner callback in the camera command does the same kind of thing. It awaits `ApiCall.GetHiveDetailsFromHiveScanApi(result)` into another `obj`, compares `obj.Data.UserID` with the view model's `Data.UserID`, and branches on `obj.ErrorCode` being 0 or 1. The second `obj` is the one that hurts. The callback reads `obj.Data.UserID == Data.UserID` and then `Data = obj.Data`, so the new scan result and the existing state look almost the same on the page.

The fix is renaming plus one wrapper removal. The list result becomes `response`. The scan result becomes `scanResult`, which names where the value comes from and sets it apart from `Data` and the `result` string the scanner passes in. I also drop the `new Action(...)` wrapper around the async lambda passed to `AlertPop_Up`. This probably still binds to the same `Action` parameter, since the old code passed an `Action` explicitly. I should confirm that `AlertPop_Up` has no overload where a bare lambda would be ambiguous, such as one taking `Func<Task>`. If it does, removing the wrapper could change which constructor gets picked and stop the build or change behavior. Turning the lambda into an awaited `Func<Task>` would also be a behavior change, so I leave it as it is.

Nothing else is touched. The `IsBusy` toggling stays, `QrData = result` stays, and the `CameraItems` rebuild stays. The error-code branches and their resource strings stay too. The `else` after the UserID check still offers navigation to "/DashBoardPage/NavigationPage/HelpPage". Each renamed variable is local to its own method or lambda, so no other code refers to it. I still need to check that neither new name shadows or clashes with a field or property on the view model. A property called `Response` would not clash because C# is case-sensitive, and a lowercase field called `response` or `scanResult` would only be shadowed by the local, not clash with it.

There is no new behavior for a test to check. The useful point is that outcomes stay the same. A successful inspection fetch still fills `Title` and `ItemList`. A scan with a matching UserID still replaces `Data` and resets `CameraItems`. A mismatch still shows the "please scan again" alert, and its dismiss action still navigates. Error code 1 and other failures still show their alerts. A clean build plus a manual scan pass covers it.